On the unlock notice, pressing the scene-change button clears the panel group before the scene action runs, so the close callback fires first. The scene change should run first and the close callback afterwards. Separately, the open-contents section is never initialized with the quest sections.

Right now the sceneChangeBtnEvent handler calls UIManager.ClearGroup(Group) and only then changeSceneAction.Invoke(). The comment says clearing the group makes onCloseAction fire through OnSingletonDestroy. That means any close logic runs before the scene action and may act on state the scene change expects untouched. I swap the two calls so changeSceneAction runs first and the group is cleared afterwards, and I reword the comment to match. I prefer this over changing onCloseAction itself because the order belongs to this button. I still need to check whether changeSceneAction relies on the panel already being closed. A test should confirm that changeSceneAction runs before onCloseAction when the button is clicked.

In the same init block, charaQuest, singleQuest and multiQuest each call Init(), but openContents does not. I add openContents.Init() before InitDicUnlockContentsInfo() so that section starts from its initialized state like the others.